The fitted natural spline loses track of its last knot. Points in the final segment, between the second-to-last and the last x, are not predicted from that segment's cubic as they should be. The spline needs to cover the full data range and extrapolate linearly only beyond it.

Right now the builder copies only the first n x values from data into xx, which are the left ends of the n segments, and leaves out the last x. The predictor then treats anything above m_x[m_x.Length-1] as out of range. With the knots as they are now, that boundary is the left end of the final segment, so the interval up to the true last knot probably falls into the straight-line branch instead of the cubic. I'll store all n + 1 knots in xx so the range check uses the real end of the data.

With one extra entry, the index for the right-side extrapolation has to become m_x.Length - 2. That keeps it on the last segment (n - 1), so it does not read past the coefficient arrays, which hold one entry per segment. The in-range segment search probably also indexes m_b, m_d and ft by knot position. It still needs a look, so that an x exactly at the last knot does not resolve to index n. Tests should check that a point inside the last segment matches that segment's cubic, that the last knot itself evaluates correctly, and that points below the first knot and above the last continue the end segments linearly.